The cinema hall and stadium in "WorldNew" sit on top of the river that runs through the hub (x 54..66). They need to move east of it. The venue tests place players at hard-coded world coordinates, so they will break whenever a venue moves. They should keep working however the venues are positioned.

The venues are moving from (60, 0, 40) and (60, 0, 120) to (80, 0, 40) and (82, 0, 120), clear of the river. The tests still call PlaceAt with absolute positions. In this file the cinema lighting test puts the host at (60, 0.9, 36). In the stadium tests the spots are (52, 0.9, 113), (60, 0.9, 120) and (60, 0.9, 36). After the move every one of these lands outside the venues, in or near the river. The ducking and lighting assertions would then fail for a reason that has nothing to do with the behaviour under test.

I could just rewrite the numbers, but they would go stale the next time a venue shifts. Instead I'm adding a protected helper to the test base, In(venue, x, z). It finds the venue object and offsets from its transform position, with the 0.9 body height folded in. Every old spot becomes an offset from its venue's centre. The cinema spot is (0, -4), the stadium spots are (-8, -7) and (0, 0), and the relative layout is the same as before. This relies on Find("Cinema") and Find("Stadium") resolving to objects placed at the venue centres on their floors, which probably holds but I should check. The tests should still pin down that standing inside one venue ducks the other, and that the cinema lights respond when a video plays.